On Windows machines whose regional settings are not US-style, the call-center wait/answer report gives wrong results or fails. The query sends the selected date-time range to the database as text in the user's locale format, which PostgreSQL may misread or reject. The range must be interpreted the same way on every machine. Separately, the report should not print again when the progress dialog closes, including after Cancel.

Right now prmStringDateFrom and prmStringDateTo come from a plain DateTime.ToString(), so they carry whatever the current culture produces: day/month order, separators, AM/PM markers, or localized text. These strings go straight into the callcent_qteamwaitansw call as timestamp literals. PostgreSQL parses them according to its own DateStyle, so a German or British format can swap day and month or fail to parse. I will format both values explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. That is ISO-like text PostgreSQL reads unambiguously. Setting the thread culture would be broader and could affect UI text, and switching to a parameterized query would mean restructuring the string.Format call. The explicit format is the smallest fix. It drops sub-second precision, which the pickers probably don't carry anyway. I need to make sure System.Globalization is imported, and I'll update the comment that still describes culture-dependent timestamps.

After progress.ShowDialog() returns, the code calls printReport() unconditionally. ShowDialog also returns when Cancel is pressed, so a cancelled run still prints. The completion path probably prints already, so this call likely duplicates it; I'll confirm that before dropping the call. Tests should run under a non-invariant culture such as de-DE and check the exact timestamp strings. They should also check that cancelling triggers no print.